The geocoding quality labels (AddressExact, AddressInterpolated, StreetCentroid, PostalCodeCentroid) claim more than the providers report and read differently from one provider to the next. The quality results should use one neutral scale that matches what each geocoder actually reports, applied the same way by every provider.

This method rates a match-level result (houseNumber, street, pointAddress). Today it returns PostalCodeCentroid both when city, postal code and the first street component all score below 1 and as the fallback. It returns AddressExact or AddressInterpolated for house-number matches with HouseNumber equal to 1. It returns StreetCentroid for street or house-number matches when every street component scores exactly 1. Google's location types and Nominatim's fixed ratings map onto the same names, yet "postal code centroid" and "street centroid" describe a geometry that none of these providers promises. The GeoStatus values are probably being renamed to CalculatedExact, CalculatedRangeInterpolated, CalculatedGeometricCenter and CalculatedApproximate, and every provider has to move with them. I keep each branch's logic exactly as it is and only change which value it returns.

The null-Street case still falls through to the fallback, which is now CalculatedApproximate. The Google and OSM mappers need the same renaming. A test should pin all four outcomes: the level-4 early return, a pointAddress versus an interpolated house-number match, a street match where all components equal 1, and a null Street list. Serialized or stored GeoStatus values elsewhere probably still need a look.